The WFS geometry code is harder to read than it should be. Loops copy their iteration variable into a second local for no reason. The multipolygon branch calls its element a line, which looks like a copy-paste bug even though it is not. A parameter holding a geometry type is named as if it were WKT text, and there is an empty else block plus several throwaway locals. I want this noise gone and the names to say what they hold. WKT and GML conversion output must stay exactly as it is today.

In Xml2Wkt, every collection branch (POLYGON, MULTIPOINT, MULTILINESTRING, MULTIPOLYGON) loops over xElement.Elements() with a variable named item and then immediately copies it into another local such as polyElement or multiPointElement. The MULTIPOLYGON branch copies it into mLineElement, a name taken from the multiline branch above it. Each time I read that branch I have to check that it really does recurse on polygons. It does: Xml2Wkt on the first child decides the type. The polygon branch also ends its if/else-if chain with an empty else block. Its comment already says that any other child is ignored, so the empty block adds nothing.

ListToString takes a GeomType parameter named wkt, and its doc comment and the ArgumentOutOfRangeException in the default case use the same name. The caller in the string conversion does the same thing: it stores Type in a local called wkt and passes it in. The parse method also puts the result of Enum.Parse into a local called wkt and returns it on the next line. In this file "wkt" should mean WKT text, and a variable holding an enum under that name misleads the reader. Inside ListToString, each loop copies list[i] into a local called item before recursing.

My plan is to rename the foreach variables directly to polyElement, multiPointElement, mLineElement and mPolygonElement and drop the copies. I will rename the ListToString parameter to type, including the param tag and the exception argument, and inline the single-use locals. I am deliberately not going further. Collapsing the five near-identical ListToString loops into one helper, or switching to a StringBuilder, is tempting, but that would change structure rather than just names. The goal here is only that the code reads honestly. The same kind of tidying is going on elsewhere in the library: an unneeded ref on a DataTable parameter, a hand-written lock-free event accessor replaced with a field-like event, and single-use locals inlined. This file just follows that pattern.

Edge cases need a careful look because these are meant to be pure renames. Inlining Type in the string conversion means the property is read twice instead of once. If Type is a simple getter that is harmless, but it is probably worth confirming it has no side effects or cost. Renaming the exception argument changes ArgumentOutOfRangeException.ParamName from "wkt" to "type" for unknown geometry types. That is observable, so I should check whether any caller or test relies on that string. Removing the empty else cannot change control flow. Inlining Enum.Parse keeps it inside the same try, so a parse failure still goes to the existing catch.

Nothing outside this file needs to change for these edits, because the renamed identifiers are all locals or a private method's parameter. The doc comment text for the parameter can stay as it is. Only the param name attribute moves to type.

Tests should pin down that output is unchanged. Round-trip GML for a polygon with inner boundaries should still give "((outer),(inner))" with the POLYGON prefix only at the root. MULTIPOINT, MULTILINESTRING and MULTIPOLYGON should each give comma-joined bodies with no trailing comma. The string form should still be "TYPE body" with the single space. An unknown type passed to ListToString should raise ArgumentOutOfRangeException, and a test should assert the new parameter name so the rename is intentional.